The Link SDK test behaviour no longer compiles. The SDK's result enum now reports success under a different name, but the test callbacks for requesting an auth token, restoring an account, checking whether an email is registered, and initializing purchases still compare against the old success value. The test scene needs to build again and correctly tell a successful callback from a failed one.

Every callback in ForTestLinkSDK branches on a LinkErrorHandle.ResultCode. Today each one compares resultCode, or result in the purchase case, against ResultCode.SUCCEEDED. That covers RequestLinkAuthToken, RestoreLinkAccount, IsEmailRegistered and PurchaseInitialize. The SDK-side enum now names that value SUCCESS, so these comparisons point at a member that probably no longer exists, and the project won't compile. The wider codebase is being moved to renamed enum members in the same pass, such as M2C_OpenUI.TYPE values and _QUEST_.Difficulty.Easy, so this file has to follow along.

The fix is to compare against ResultCode.SUCCESS in each of the four callbacks. I don't want to cast to int or compare against raw numbers, because that would hide any future mismatch instead of surfacing it at compile time. The log strings stay as they are; they still say "SUCCEEDED" and "SUCCESSED". Only the enum reference changes. I still need to check that SUCCESS really is the success value and not some other member, and search the rest of the project for leftover uses of SUCCEEDED. Nothing in these four methods needs a unit test beyond building. A quick manual run of each test button should confirm the success branch is taken when the SDK reports success.